Calls that notify the mission system of player deaths from hazards pass a bare number as the event type. That hides what the event means and risks mismatches with mission definitions. The calls should name the event instead of using the magic value.

In the two death paths of clJumper, the player is flagged with willDie = true and then clMissionSystem.NotifyMissionEvent is called with the literal 4 and factoryType. Nothing at the call site says that 4 means "death by hazard". The coin pickup code has the same problem with its literal 0 for currency. I am replacing these literals with named constants in clMissionDefs: MISSION_EVENT_DEATH_BY_HAZARD here and MISSION_EVENT_GOT_CURRENCY in clCoin. That keeps the sending side and the mission definitions tied to one source, and the constant's value must stay 4.

The other option is an enum. It would mean changing the NotifyMissionEvent signature and every handler, so I am keeping the int-based API and only naming the values. Behaviour should not change at all: the same factoryType and null arguments go through. A test should check that a hazard death still advances death-by-hazard missions. I should also search for any other literal event codes that are still left.